When an equipment offer is priced in gold, buying it charges the full list price. The button shows the 60% price, so players pay more than displayed. Both gold and diamond offers should charge the same 60% price the button shows.

Right now BuyEquipPush branches on equipRecom.currency. When the currency is 0 (gold), it calls GameDataManager.ChangeGold with the full equipRecom.price. Otherwise it computes price * 3 / 5 and charges that through ChangeDiamond. The existing comment says LoadButton displays the 60% price, so the gold path charges more than the button shows. The cause is that the discounted price is computed only inside the diamond branch.

The simplest fix is to compute the discounted price once, before the branch, and pass it to whichever currency call applies. That keeps the integer math identical for both paths, so gold truncates the same way diamonds already do. The sufficiency check and the shop fallback that read `enough` stay as they are. EquipPush is becoming abstract with LoadButton per panel, so I should check that this panel's LoadButton really renders price * 3 / 5. A test should pin that a gold purchase deducts exactly price * 3 / 5. It should also check that a failed purchase still triggers the fallback path.